The InTempX app still references the shared app library under its old Telnotro names: namespaces, the application entry point, and the icon-font class that config rows use for glyphs. The library now uses the Onset naming, so the app must compile against it and show the same icons.

Today this view cell imports the old UI namespaces. When a config dictionary has an "Icon" key, the cell looks up a public static field with that name on the old font class through reflection and uses the field's value as the glyph text. Elsewhere in the app, view models publish and subscribe through the old application class's AppMessenger and read Session.ConnectedDevice from it.

I am doing a straight rename of the usings and type references, with no alias or shim, so nothing keeps the old name alive. The risk is the reflection lookup. GetField returns null for a name the new class does not define, and the call then throws. I still need to check that every "Icon" value used in the configs exists on the renamed font class. It defines AboutInfo, FirmwareVersion, Locked, DailyCheck, Logger, Settings, Reports and User. The "AboutInfo" check in the config view model compares strings, so the rename does not affect it. One view model ends up with OnsetApp.BL.Helpers imported twice, and its Telnotro.Api.Abstractions using stays, so that file needs a look. A test should confirm that each configured icon name resolves to a non-null glyph.